In the kitchen scene, collecting a cooking ingredient into the cluster reorders it in the hierarchy. It becomes the first sibling of its group, and that messes up the ingredient arrangement and draw order. Kitchen ingredients should keep their sibling position when they are collected.

The kitchen builder loops over the ingredients. For each one it creates an Interactable of type COOKING_INGREDIENT and attaches InteractableDisposable and InteractableCluster with plain AddComponent, so every serialized field stays at its default. InteractableCluster has a SetAsFirstSiblingWhenCollected option that is probably on by default. That default fits elsewhere but not here, where the ReceiverCluster arranges members by FirstMemberLocalPosition and SeparationBetweenMembersInX within the ClusterGroup. I could change the component's default. That would alter every other scene that relies on it, so instead I'll set the field per object through the SceneKit Add helper, the same way Receiver is configured with name/value pairs.

The field name passes as a string, so it must match InteractableCluster's field exactly. Otherwise the helper probably fails or silently ignores it; I need to check. A test should build the kitchen, collect an ingredient, and assert that its sibling index is unchanged and that the cluster still caps at MaxClusterMembers 3.